On an item slot, letting go of the slot, or holding it long enough to open the tips, also stops that slot's running cooldown display (UpdateCDValue). The cooldown should keep updating no matter how the player presses or releases the slot.

Right now OnPressbtnSlot calls the parameterless CancelInvoke on release, and the long-press handler calls it again after showing the tips. Unity's no-argument CancelInvoke cancels every pending Invoke/InvokeRepeating on the MonoBehaviour. That includes the UpdateCDValue repeat that drives the cooldown. The doc comment even states this. So any press-and-release during a cooldown freezes the CD display.

The fix is to cancel by method name, passing "PressTimeGrow", because that is the only invoke the press logic owns. The press branch probably starts it with InvokeRepeating; I still need to check that it uses that exact string. I'd rather not restart UpdateCDValue after cancelling everything, since that would have to recompute the remaining time. Both call sites need the change, and the doc comment needs updating to match. A test should start a cooldown, then press and release the slot (both a short tap and a long press that opens tips), and check that UpdateCDValue keeps ticking while PressTimeGrow stops and deltaTime is reset.